The printing code now runs on the shared BraroRa.Wydruki print library, and the Foton3 test-printout class no longer builds against it. The shared print parameters do not expose the Foton3 style settings directly anymore. Room and element identifiers are now 64-bit, but this class still stores and accepts them as `int`. One settings type name is also ambiguous between the namespaces it imports. Please bring the test-printout header back into line so it compiles and prints exactly as before: title and norm name side by side, then norm type and subtype rows.

This class builds the header of a test printout. It takes the room identifier in its constructor and keeps it in `TREk_1_ID`. It then prints the table title and the norm name side by side at half the print area width each. The height of that row comes from the title text alone. The row ends at whichever of the two cells reaches lower. The norm type and subtype rows follow. The header's backgrounds, and the title row's font, horizontal alignment and colour, are read as `PrintInstruction.parametry.style.Header1.…`.

Since the print engine moved into the shared library, `parametry` is probably typed there as a generic parameters base. The Foton3-specific members live on `Foton3ParametryDrukuClass`: `style`, and in other files `pageDivider`, `protokoly` and `zalacznikiGlobalneDoDruku`. So these accesses no longer resolve. I could push a style object down into the library's base type. But the library should not know about Foton3 header styling, and other consumers would inherit something meaningless to them. Casting to `Foton3ParametryDrukuClass` at the point of use keeps the library generic.

The sibling printing files are being converted the same way, with the cast written inline at each access. I follow that here for consistency. A local variable holding the cast would read better, and the new remarks printer does it that way. However, the changes here are mechanical and I want them easy to compare against the neighbouring files. The layout logic itself stays untouched. That covers the half-width cells, the `lPoleSize` height taken from the title, the `y > CursorY` comparison, and the black text for the type rows.

The identifier widening is the second part. Room ids coming from the data layer are now `long`. So `TREk_1_ID` and the constructor parameter `idPomieszczenia` both become `long`. Existing callers that pass an `int` keep compiling through implicit widening, so nothing breaks on that side. Anything this class does with `TREk_1_ID` later, such as passing it to lookups, still needs a look to confirm those APIs accept `long`. Otherwise I would be narrowing it silently again.

The third part is `OdczytZapisUstawienPodstawowych`. With the library namespaces imported, including the static import of `PrintInstruction`, the name is probably ambiguous. I pin it to `Foton3.KontrolkiGlowne` with a using alias. That resolves the ambiguity without rewriting every reference in the file.

The main risk is the cast. If anything sets `PrintInstruction.parametry` to a plain library parameters object, the header throws `InvalidCastException` instead of printing. I need to confirm the application always installs a `Foton3ParametryDrukuClass` before printing starts. A test should print a header with that parameters type and check three things. First, the title and norm cells share one row. Second, the cursor ends below the taller of the two when the norm name wraps. Third, the type and subtype rows use the `Header1` background. It should also construct the class with an identifier above the `int` range and check that the value survives unchanged.